The settings and minus push-button handlers in this compound gauge are named as if they handle a "StatusChanged" event, but they take PushedChangedEventArgs and respond to the pushed state. The names should match the event they handle, so the code reads honestly and stays easy to follow.

Today PB_Settings_StatusChanged and PB_Minus_StatusChanged both take PushedChangedEventArgs and branch on e.Pushed. The minus handler acts only when IsSettingsMode is also set. The "StatusChanged" suffix probably comes from an older event name, and it no longer fits what the handlers receive. That makes it harder to tell which button event drives the settings toggle and which drives the decrement. Renaming both to the PB_X_PushedChanged pattern lines them up with their argument type. The bodies and behaviour stay exactly the same.

Nothing changes at runtime. The one risk is the place where these handlers are attached to the buttons' events, whether in this class, a partial/designer part or markup. That binding still needs a look so it points at the new names. Otherwise the build breaks, whether the binding is in code or in markup. A quick check should confirm that pushing the settings button still enters settings mode and that minus still reacts only in that mode.